The lobby's mini chat panel doesn't reliably show messages oldest-first. The newest message can end up on top instead of at the bottom. The mini panel should list messages in ascending arrival order, with the oldest line first and the latest line last, so recent chat reads naturally.

ChatMini sorts its messages with SortByMsgId. That comparer returns -1 when c1's mMsgId is smaller and 0 otherwise, so a larger id is reported as equal instead of greater. A comparison that is not antisymmetric gives the sort no consistent ordering. Depending on input order and how the sort algorithm visits pairs, newer messages can land above older ones. The doc comment even describes the flaw by saying that equal or larger ids return 0. The fix is to return 1 when c1's id is larger and keep 0 only for truly equal ids. That makes it a proper three-way comparison, and I'll update the comment to match. Rewriting the sort some other way isn't needed, because the comparer itself is the bug.

The social test for the mini chat should pin the order down. After the first two messages arrive, the first line of chatMiniLab should contain "Hello all". After "Anyone here?" is pushed, that message should be on the last line. The old check only asserted that "Hello all" wasn't last, which a wrong order could still pass. The new check positively requires the newest message at the bottom.